LaunchPortal is moving from the old Zalrevel UI and event-hub libraries to the Lleap ones. After the move, the short names the logger setup uses for its configuration type and the shared base-folders config are probably ambiguous or no longer resolve, so the project fails to build. The logger should keep writing to the shared log folder.

GetLoggerConfiguration reads ConfigurationManager.AppSettings. Before the Configuration is built, it sets "Logger:LogLocation" to the LogFolder from ConfigStore's SharedConfigurations.IBaseFolders, so every writer of the shared log uses the same folder. It relies on the bare names Configuration and SharedConfigurations. With new Lleap namespaces coming into the project, such as Lleap.Ui.Base.Bases.*, Lleap.Ui.Base.Helpers and Lleap.EventHub.Handler, a bare Configuration probably becomes ambiguous. Other files hit the same kind of clash, for example EditorWindow now spells out LleapEventHubHandlerService in full.

I'll fully qualify the names as Lleap.Common.Logger.Models.Configuration and Lleap.Common.Configs.SharedConfigurations.IBaseFolders instead of adding using directives or aliases. That keeps the method unambiguous whatever the file imports. The behaviour stays exactly the same. The log location still has to be set before the constructor runs. To check, I'd confirm the project builds and that the logger still writes to the configured LogFolder.